The shared helper class for the issue 7 gameplay tests is called `Gameplay`. That name reads like part of the game rather than a test helper. It may also clash with, or be confused with, a type or namespace of that name on the game side. That needs a check. I want the helper to have a distinct, test-side name, and every gameplay test file to use it consistently. The tests should behave exactly as before.

Today every gameplay test wraps its body in `Isolated.Run(() => Gameplay.Guard(...))`. It then calls `Gameplay.Play()`, and depending on the test also `Gameplay.SpinWheelTo(...)`, `Gameplay.Coins()` or `Gameplay.Shown(...)`. The static class `Gameplay` holds these helpers. Its doc comment says it is what the gameplay tests of issue 7 share. The trouble is the name. A bare `Gameplay` in test code does not say it is test scaffolding, and it probably collides, or will collide, with game-side naming. I still need to look at the game assemblies to confirm whether there is a real clash.

I could qualify each call with `global::` or add a using alias in every test file. Both leave the confusing name in place and add noise to every call site. A plain rename of the class to `TableKit` is smaller and clearer. The member names `Guard`, `Play`, `SpinWheelTo`, `Coins` and `Shown` stay unchanged, so only the class qualifier moves. The doc comment can stay as it is.

The rename has to reach every call site. That includes `GameplayTableTests`, `GameplayFireTests`, `GameplayQuitTests`, `GameplayEffectsTests` and any other gameplay test files. I'll search for `Gameplay.` with the dot, so the test class names that merely start with "Gameplay" are left alone. Those class names keep their current form. Uses like `Lobby lobby = Gameplay.Play();` in the quit tests need the new qualifier too. No new test is needed. The existing suite compiling with no remaining references, and passing unchanged, pins down that behaviour is untouched.